The Ajax helpers expose methods with misspelled or unclear names, such as GetAjaxLifeQualitytDeviceState with a stray "t", _GetAjaxEvent, and GetHubDevices_ in the Ajax manager. Callers, the background sync and the tests have to repeat these odd names. I want clean, readable names, such as GetAjaxLifeQualityDeviceState, with no change in behaviour, so the API is easier to find and use.

GetAjaxLifeQualitytDeviceState takes a DeviceInfo and the current temperature, humidity and CO2 status strings by ref. It updates those strings and returns the list of AjaxEvents that fired. Its logic is fine; only its name is wrong. I rename it to GetAjaxLifeQualityDeviceState. Then every call site has to change with it: the background sync that reads the status properties from the device item, and the test that calls it twice in a row. I am doing a plain rename rather than keeping an obsolete forwarding method. These look like internal callers, and a forwarder would keep the typo alive. Still, I need to check for any other callers before I drop the old name.

In the same pass I rename _GetAjaxEvent to GetLifeQualityEvent and GetHubDevices_ to GetHubDevicesInfo. The test already calls GetLifeQualityEvent with two out parameters, so that is probably an existing overload. I need to confirm that the new single-argument version resolves cleanly next to it. The existing test should still pin the behaviour. The first call yields TemperatureLow, HumidityHigh and CO2BackToNormal, sets the statuses to the lower and higher threshold strings, and clears CO2 to "". The second call with the same device yields no events.